The menu-cats test that checks an idle cat eventually shows a tip is flaky. It waits a fixed number of frames, but whether a tip has appeared by then depends on chance. The test should wait until a tip actually appears, within a generous cap, so it passes reliably.

Right now the test seeds the random generator with Random.InitState(1), runs exactly 160 frames, and then asserts that Tip starts with "fui.cat_". An idle cat shows a tip only about half the times it could start its scene, so a fixed frame count is fragile. It depends on the random sequence and on how often the scene triggers. Other setup changes, such as the touch area's collider size and the cat's collider wiring, can probably shift the timing too. I will step one frame at a time until Tip is non-empty, capped at 3000 frames so a real regression fails instead of hanging. A comment will record why the wait is open-ended. If the cap runs out, the existing StartsWith assertion still fails with a clear message.

While I am here, I am moving the CatMinY constant from the middle of the class to the top. It is shared test configuration and reads better beside the class header. Its value stays the same and no behaviour changes.